Several names in the import/export code say something other than what they hold, which makes the code hard to read and easy to get wrong. The file-encoding dropdown and its label are named "Encryption" although the label reads "Кодировка файла:" and the only choice is UTF-8. A delimiter variable carries an "enm" prefix, a chosen file path is called a directory, and a word ID is called a groups ID. The caption field and property of `IEAction` start with a look-alike non-Latin letter. Rename these to say what they mean, without changing behaviour.

The settings area of the import panel has a label and a combo box named `lblEncryption` and `cmbEncryption`. The label's text is "Кодировка файла:", which means file encoding. The combo box is disabled and holds a single item, "UTF-8". The form code sets `cmbEncryption.SelectedIndex = 0` during setup. Nothing about these controls has to do with encryption, so the name misleads anyone reading the code or searching for the encoding setting. I am renaming both controls to `lblEncoding` and `cmbEncoding`.

In the designer code the name appears in several places, and all of them must change together. The field declarations change, along with the constructor calls in `InitializeComponent` and the property assignments. The string assigned to each control's `Name` property changes too, so the runtime name matches the field. The `pnlImport.Controls.Add` calls change as well. I am not changing anything else. Location, size, anchor, `DisplayMember`, the UTF-8 item, the disabled state, `TabIndex = 9` and the order in which controls are added to `pnlImport` all stay as they are, so the layout and tab order stay the same. The only use outside the designer is probably the `SelectedIndex` assignment in the form code, and I am updating that. Anything that looks controls up by their `Name` string, or any resource entries keyed by the old name, still needs a look before I call the rename complete.

I am fixing the other misleading names in the same pass, because they cause the same kind of confusion. In the delimiter combo handler, `enmDelimiter` is a plain `char` and not an enum, so it becomes `delimiter`. In the import handler, `currentDirectory` holds `openFileDialog.FileName` and is passed to `IE.ReadFile` as the path to read, so it becomes `fileName`. In the export routine, `groupsID` holds `Primary.Word_ID` and decides when a new word's line starts and when the finished line is written, so it becomes `wordID`. Each of these is a local rename. The comparisons, the assignments and the `WriteRowToFile` condition keep exactly their current logic.

`IEAction` is the subtlest case. Its field `сaption` and its property `Сaption` begin with a non-Latin character that looks like a Latin "c". A doc comment warns that the name must be typed exactly as declared. A comment like that only documents the trap. Renaming the field and property to plain Latin `caption` and `Caption` removes the trap, and then the comment can go. Any code that reads the property by its current name has to switch to `Caption`. That includes data binding or `DisplayMember` strings naming it, which would fail silently at runtime instead of at compile time, so I need to search for them. `ToString` keeps returning the caption, so combo boxes that show `IEAction` items by `ToString` look the same.

I considered leaving the designer names alone and adding comments instead. I chose not to, because the wrong name is what shows up in IntelliSense and in searches, and a comment does not fix that. A renaming tool would also work. Either way, the designer file, the form code and any string references must end up consistent, and string references are the part tools tend to miss.

Since none of this should change behaviour, a check should confirm that the project builds and that the settings panel still shows the disabled encoding box with UTF-8 selected. Both delimiter boxes should still turn "Tab" into a tab character and display it back as "Tab". Importing a chosen file should still produce the same table. Exporting words that belong to several groups should still write one line per word with the group values joined. Action lists should still show the same captions.